The Smartpoint wishlist plugin wrapper base no longer builds against the current tracking and TripAdvisor client libraries because it imports namespaces that are going away. It needs to compile cleanly again, without changing its behaviour, so the Smartpoint client can ship.

The base class imports Fenvato.Tracking.Extensions and Fenvato.TripAdvisor.JsonClient.Model. Across the solution, tracking is moving to a static Fenvato.Tracking.Telemetry that other files pull in with "using static". The TripAdvisor JSON client now keeps its review entity under Fenvato.TripAdvisor.JsonClient.Entities and exposes TripAdvisorAccess in the Fenvato.TripAdvisor.JsonClient namespace, which this file already imports. Those two imports probably point at nothing now, so I drop them rather than re-point them. I still need to check that nothing in this file used an extension method or model type from them. If something did, it has to come from Fenvato.Tracking, from the static Telemetry, or from the Entities namespace.

I also mark WishlistPluginWrapperSP as partial, probably so that members can live in a second file of the same class. The subclasses that rebuild the trip quote basket need no changes for that. The abstract contract and the TripQuoteError constant stay as they are. The real check here is that the project builds, and a quick smoke test that the wishlist wrappers still construct and report the trip quote error the same way as before.